The drop-fever battle menu no longer builds against the current battle and encounter APIs. It still uses the old result type from the drop-item lottery, and it calls the enemy reaction and character-visibility helpers with their old parameter lists. The menu needs to compile and behave as it does today, without changing fever drops, the enemy reaction, or which characters are hidden.

In MenuBattleDropFever, the result of GDSEncountConfig.LotDropItem(…, DROP_ITEM.TYPE_FEVER, drop_fever_info) is stored in a variable typed GDSEncountConfig.Info. The call site does not decide that type, so I change the local to GDSEncountConfig.ItemData. BattleManager's CreateEnemyCharaData already takes ItemData arrays, which makes ItemData the consistent choice. I still need to look at how result_info is used further down and confirm its members exist on ItemData.

The other two breaks come from signatures that grew. m_enemy_object.PlayReaction(null, 2u, false) now needs three more booleans. BattleManager.SetCharaActiveAll(false) now needs a second one. I pass false for each new argument. That matches how nearby code adapted, for example DeleteTaskAll(false) and UpdateEnemyHP(…, false). It also probably keeps the old defaults, but I should check what each flag means before I rely on that.

I won't wrap these calls in new overloads, so each call site states its flags directly. The thing to test is a fever drop in a dungeon battle. The enemy should play the reaction, NormalItemCnt should still go up, characters should be hidden, and the enemy object should be shown again afterwards.